While editing a cell with this combo box control in the grid, the arrow, Home, End and page keys are taken by the grid and never reach the combo box. Separately, an empty cell crashes the control when its value is read. Both should just work.

Right now EditingControlWantsInputKey returns false for every key. The DataGridView therefore handles Left, Right, Up, Down, Home, End, PageUp and PageDown itself and moves the current cell, so the user cannot move through the list or the text while editing. I will mask keyData with Keys.KeyCode so that modifier combinations are still recognised. For those eight keys the method returns true, and for everything else it keeps returning false. The combo box editing control in the other file gets the same change, so both controls behave alike. Tab and Enter stay with the grid.

The second problem is in the method that syncs the selection from the cell. It calls Value.ToString() with no null check, so a new or cleared cell throws. Convert.ToString turns null into an empty string. With an empty string no item should match, and the current selection stays as it is. A test should check that arrow keys stay in the control while editing. It should also check that a null cell value no longer throws.